The settings tests pass without proving the settings work. After a restart with French selected, the language test only checks the main menu label; it never opens the language screen to confirm both selections are shown correctly. The control-scheme test accepts either of two loose conditions right after clicking Buttons, and it never checks that the on-screen button layout works in a chapter. I want the tests to show what a player sees: the restored language choices on screen, and a working record button under the Buttons scheme. The remap check should stay exact.

At present the restart part of the language test types "wait 5" and asserts only "[screen] main: Nouvelle partie", plus the `CurrentTextLocale` and `closedCaptions` values. That shows the text locale came back. It does not show that the language screen reflects the saved choices. So after the restart I want to open settings, go to the language screen, back out twice, and assert the printed screen line "Langue audio | English | Langue du texte | Français". That line pins down both the audio and the text selection as the menu presents them. The later step that selects the Fr audio locale stays as it is.

The control-scheme test asserts `GameObject.Find("ButtonsLayout") != null || landscapeLayouts[1].gameObject.activeSelf` while still in the menu. It also checks `currentControlScheme`. Because of the "or", it can pass even when the layout never appears in play. I'd rather exercise the real path. Choose Buttons, cancel back to the main menu, start the tutorial, and click `recordButton`. Then assert that `landscapeLayouts[1]` is active and that "[sfx] recordStart" was printed. After that, Escape and `QuitToMenuButton` bring me back so I can switch to Physical and do the remap. The settings-and-controls navigation is typed twice, so I'll keep it in a small string array and reuse it.

That first recordStart changes the rest of the test. The remap part asserts `Assert.False(play.Printed("[sfx] recordStart"))` after pressing R. That would now fail, because the earlier button click already printed that line. Checking only for presence or absence is no longer enough, so I'll count. After pressing the old R key there must be exactly one recordStart, the one from the button. After pressing K there must be two. This still proves that R no longer records and K does. It also catches a stray extra trigger, which a presence check would miss.

The persistence check at the end stays the same. A fresh `Play` on the same save path should report `KeysFor("Record")` as just `KeyCode.K`. Other test files are also being tightened in similar ways. I still need to confirm that the "wait" durations here are long enough for the tutorial to load before the record button is clicked.